In the kinetic sizing properties page, clearing the ligand concentration box, or entering a value that parses to zero, restores the old value. When there is no old value, the box is filled from the first entry of the ligand concentration list, which may be empty, for example after a project is loaded. The fallback should be the assay's own stored concentration.

Right now the handler handles empty text, or text whose parsed concentration is zero, in one way. It puts back the value from _oldValues for that box. If that is empty too, it takes ConcentrationLigandCollection.FirstOrDefault().ConcentrationWithUnit. The comment itself says this only works if the collection is not empty. That cannot be counted on. The project reader is being changed so that, at load time, a kinetic sizing assay's ligand concentrations are listed from the chip. This is skipped for a capture kit that is not custom, because that list is made only when the kit is chosen. So for a loaded capture-kit assay the collection is probably empty. FirstOrDefault then returns null and the access throws. Even when the list is filled, its first entry is not necessarily the value the assay holds.

I want the fallback to read SelectedKineticSizingAssay.SelectedConcentrationLigandEdit.ConcentrationWithUnit. That is the concentration the assay actually stores, so restoring it is correct. It also does not depend on how the list was built. The reset still sets isCustom to false, and comma-to-dot replacement still runs afterwards. I should check that SelectedConcentrationLigandEdit is never null at this point. A test should clear the box with no old value, on a loaded capture-kit assay, and expect the stored concentration to come back.